Every screen that opens the rich text editor for notes passes the HTML and reads the result back under the key "HTML_NOTES", typed out by hand each time. A typo or a later rename in one place would silently lose notes. All callers should use one shared key that the editor owns.

In this birthday fragment, the launch code adds the existing notes to the intent with PutExtra("HTML_NOTES", tmpNotesHtml), and only when tmpNotesHtml is non-empty. The result callback reads the edited notes back with GetStringExtra("HTML_NOTES"). The other birthday fragment and the lunar-day dialog repeat the same literal on both the sending and the receiving side. Nothing ties these strings to the key RichEditorActivity itself uses, so if one copy drifts, the extra is dropped and the notes arrive as null.

I am pointing every call site at RichEditorActivity.HtmlTextBundleKey so the activity is the only owner of the name. A constant local to each fragment would still duplicate it. The constant's value should probably stay "HTML_NOTES", which keeps any in-flight intents working. I also need to check that the activity reads and returns under this same constant. A missing extra still gives null, and tmpNotesHtml.FromHtml() is then called on it. A test should round-trip notes through the editor from each caller.